Starting the game from scene 0 stops at the LogoPlayer scene. Scene 1 is an empty stub that is waiting for the start-up scripts, so nothing is drawn and nothing moves on to the first ship scene. Starting as a player does should show the progress bar and the logo movie, then the loading gears, and end in greathall.

Today the LogoPlayer scene builder, registered as scene 1, has an empty body. After FirstScene loads it, the scene has no camera, no movie player and no LogoPlayer component. Start-up stops there. I need to build the scene the way the game lays it out: a main camera at the origin, and one object that carries a MoviePlayer and the global LogoPlayer. The MoviePlayer starts disabled because LogoPlayer turns it on once the bar has dropped. LogoPlayer's inspector fields need the loader textures: the progress bar, its past/future/gear pieces, the black and white fills, and the network error image. The art is missing, so I use LoaderTexture, the helper in the start-up partial, to make named blank textures. The name "progressbar" matters because the screen dump shows it as the image name.

Surreal.LoadingSurrealLevel now only sets the background image. LogoPlayer probably drives the load itself through the asset loader, which still needs a look. A test should start from "0", click Load logoloader, and then check three things. It should see the "progressbar" image and the assetloader progress label. It should see the logged steps in order, with "going to greathall" logged once. It should end in greathall with no engine errors.